Code across the migration pages and the UK import names toast kinds with other spellings (Info, Alert, Fail, and so on) and reports status message numbers by name, but MessageType knows only the four upper-case kinds. Those references should resolve to the right toast kind and number.

Today MessageType has only INFORMATION, WARNING, ERROR and SUCCESS. MessageToast's InfoType switch picks the icon and colour from ERROR, WARNING and SUCCESS, and sends anything else to the info style. Other code probably names these kinds as Information, Info, Instruction, Warning, Alert, Error, Fail or tError, and the UK import names message numbers as members too. I could add a mapping helper at each call site, or a separate enum. Aliases inside MessageType are simpler: each alias shares the value of its canonical member, so the toast switch needs no change and the call sites stay as they are.

There are edge cases. ToString or the designer may show any name for an aliased value, so nothing should rely on the name coming back. A switch must not list an alias next to its canonical member, because C# rejects duplicate case labels. The message-number members (9999, 9801, 9802, 2000) are not toast kinds, and if one reaches InfoType it falls to the info style. exMigrationFailed matches MessageNumber.UnhandledException at 9999, which fits Status.GetMessageString's "ErrorMessage{0:0000}" lookup. Tests should check that each alias equals its canonical member, that Alert or Fail gives the warning or error style, and the numeric values of the four message-number members.